Schema upgrades behave incorrectly in three places. When a field's new configuration contains a default such as "default (0)", the default is not carried over, and the extracted text can include whatever follows it. Dropping an existing index before recreating it never happens on sqlite, mysql or mssql, even when the index exists. When SQL is converted for mysql, any occurrence of "long" is rewritten, which mangles identifiers and types such as LONGTEXT. Upgrades should preserve parenthesised defaults, drop indexes that exist, and change only the standalone LONG type.

In the default-value handling, the first pattern is ".*(default\\s*\\(.*?\\))". The code runs r.Replace with "$1", which replaces only the matched span. Anything in newFeildConfig after the closing parenthesis stays in value. That branch also never assigns defaultStr, so a parenthesised default is dropped. The fallback branch for "default X" has the same trailing-text problem. It then splits value on spaces and builds defaultStr from values[0] and values[1], so leftover text can end up in the wrong place.

I am switching both branches to r.Match(newFeildConfig).Groups[1].Value so that value is exactly the captured default clause. In the parenthesised branch I also set defaultStr to that value, because it already has the "default (...)" shape the fallback branch builds by hand. I am keeping the two patterns and the split-and-rebuild logic as they are. Groups[1] is safe in both branches: the first is guarded by IsMatch, and the fallback still assumes its pattern matches, as the current code does.

The index drop checks compare the count with < 0. A count is never negative, and StrToInt's fallback of -1 only applies when conversion fails. So sql is never set to a drop statement when the index actually exists. Changing all three providers to > 0 makes the drop fire exactly when the catalog query finds the index. The mysql query also filters on COLUMN_NAME, so it only sees an index on that specific column. I am leaving that as is; whether it is the intended scope probably deserves a look.

For the mysql dialect conversion, Regex.Replace on "LONG" with IgnoreCase rewrites every substring. Names like "Longitude" or a LONGTEXT type become something containing "bigint". Wrapping the pattern in \b word boundaries limits it to the standalone type keyword. "BOOLEAN" has a similar substring risk, but I am not changing it here because the task covers only LONG. "AUTOINCREMENT" is specific enough to leave alone.

Tests should cover several cases. A config with "default (0)" followed by more text should produce a defaultStr of just that clause. A "default 1 not null" config should produce "default(1)". Index recreation should issue a drop when the index is present and skip it when absent, for each provider. Converting SQL that contains a LONG column type alongside a LONGTEXT type and a column named with "long" inside it should rewrite only the standalone type.